The membership provider builds its LDAP filters with its own private escaping helper, while the delegation management provider already has an escaping routine for the same purpose. Having two copies means they can drift apart, and lookups by user principal name or SID could end up escaped differently from other queries. Consolidate so that all LDAP filter values are escaped one way.

Right now the membership provider has a private static Escape method. It walks each character and replaces backslash, asterisk, both parentheses and the null character with a backslash followed by the two-digit hex code, leaving everything else as is. GetUser by username and GetUser by providerUserKey (the SID value) both pass their input through it before formatting the objectClass=user filter. ExtranetDelegationManagementProvider already has EscapeLdapFilterValue doing the same job, but it is private. Keeping two implementations is the problem. If one is fixed or extended, the other silently stays behind.

My plan is to make EscapeLdapFilterValue internal rather than private, call it from both filter-building sites, and delete Escape. Once Escape is gone, nothing in this file uses StringBuilder, so the System.Text using goes too. I could have gone the other way and moved a helper into a shared utility class. That is more churn, though, and reusing the routine that already exists is the smallest step. One thing I need to check: EscapeLdapFilterValue starts with a string.IsNullOrEmpty branch, and I must confirm what it returns there. Usernames are validated as non-empty before the call, but the result should still match the old behaviour for the characters Escape handled. Tests should pin down that usernames containing backslash, asterisk, parentheses and the null character produce the same escaped filter as before, and that SID lookups still build a valid filter.